The blending (fusion) feature currently defaults to the Realistic blending type when the user has no saved preference. New users, or anyone who clears their settings, should start with plain Average blending instead, which is the more predictable baseline. Users who have already chosen a blending type should keep their choice.

The BlendingType setting reads the stored "BlendingType" value through GetEnum and falls back to EBlendingType.Realistic when nothing is stored. That fallback is what every fresh install sees, so Realistic is effectively the product default. The need is to make Average the starting point. The smallest correct change is to swap the default argument in the getter. The storage key and the setter stay as they are, so any value a user has already persisted still wins. I am not changing LastMethodUsed, even though it can also hold an EBlendingType number. Its default is a tone-mapping method, and it tracks something different.

One edge case needs care. If something probably relies on BlendingType returning Realistic for new profiles, such as a preset list, an initial combo selection in the blending UI, or a default settings string, it should be checked so the first screen matches. A test should pin down two things: with no stored value, BlendingType returns Average, and after setting another type, that stored value is still returned.